The time-span parser for "[-]h[:mm[:ss]]" rejects a seconds value of 60, so a leap second such as "23:59:60" fails to parse. Seconds should accept 0 to 60, and minutes should still be limited to 0 to 59.

In TryParseOptionalDigitsTimeSpan, each part is parsed into arrValues by index. Index 0 is hours, which have no upper bound. Any later index is rejected when it exceeds 59. That one check covers both minutes and seconds, so "23:59:60" returns false. The doc comment describes the same shared 0–59 range. A leap second is a real value in timestamps, so the seconds part needs its own bound. The simplest fix is to split the check by index: index 1 (minutes) keeps the limit of 59, and index 2 (seconds) allows up to 60.

I still need to check how the values become a TimeSpan. Sixty seconds will probably roll over into the next minute, so "23:59:60" probably yields 24:00:00. That seems acceptable for a span, but the summary comment must be updated to match the new ranges.

Tests should cover these cases:
- "23:59:60" parses.
- "0:00:61" fails.
- "0:60" and "0:60:00" still fail, because minutes stay capped.
- A negative leap-second value behaves consistently when the Negative option is set.